The My Stops fragment no longer builds against the current shared client libraries. Its calls for date intervals, unit conversion, message boxes and route loading use signatures and enum names that have since changed. Its "wait until data sync completes" guard also checks a different background process from the one the main activity uses for its sync indicator, so users may be allowed to refresh or discard changes while stop data is still syncing. The fragment should compile again and behave as before. The sync guard should follow the same stop data background process as the activity.

The fragment resolves `_stopDataProcessBackgroundManager` from TinyIoC under the name `BackgroundProcessTypes.DataProcess`. Before a refresh that would drop unsaved changes, it checks `IsRunning.Value` and refuses with the "Cannot perform {0} operation until the data sync completes" message. The main activity's `IsSyncing` decides the yellow network colour, and it now resolves `BackgroundProcessTypes.StopDataProcess`. The field is named for stop data, so I'll resolve it under `StopDataProcess` too. That puts the guard and the indicator on the same process. I should check that `StopDataProcess` is registered everywhere this fragment can be created, because `IsRunning.Value` is read without a null check.

The date interval is filled in two places: once in view creation when there is no saved state, and again lazily when `_toDate` is still `DateTime.MinValue`. Both call `ScreenCoordinator.GetChangeInterval` with `(int)_settingsService.LastApplicationId` and `ref` arguments. The activity already calls it with `out _fromDate, out _toDate`. Its comment also says `LastApplicationId.Key` throws if no application id is stored. I'll match that in both places and in `GetProximityUnits`, which currently reads `.Value`. One consequence is that all three paths now fail the same way when no id is set. Since the activity fills the interval the same way first, that is probably acceptable, but it is worth keeping in mind.

For proximity, `UnitConverterCache.Convert` now returns `decimal?` instead of a `UnitValue`. The result can't be assigned back to `newUnitDistanceValue` any more. I'll put it in a local `decimal?` and pass that to `Convert.ToSingle`. One edge case: if the converter returns null, that call probably falls to the object overload and gives 0 rather than throwing. A filter radius of 0 would quietly match little or nothing. I'll leave that behaviour as it is but note it.

The message-box enums were renamed. `MessageBoxWrapperImage.ImageError`, `ImageNone` and `ImageWarning` become `Error`, `None` and `Warning`. `DialogButtonActionList.Cancel_Yes_No` becomes `YesNoCancel`. `RefreshRouteBasedOnUserAction` handles the result of the unsaved-changes prompt, so I need to confirm the new value still shows all three buttons and returns the same results it expects. `RoutesHelper.LoadRoutesAndStops` is called with the named arguments `bForceReload` and `bCheckDPRD`. The parameter names have probably changed, so I'll pass `true, false` by position. I'll check the current signature so the order still means force-reload on and the DPRD check off. The sibling fragment made the same kind of change for `InitHostView`.

I'm deliberately keeping the edits small. I could rework the fragment around the new shared helpers, for example the new `LocationManagerHelper` that the location code already uses. But the goal is to compile and keep the same behaviour, and the only behavioural fix wanted is the background-process key. Other files are changing at the same time: the activity's usings and `MessageBoxWrapperAndroid` field, and the detail fragment's `OperationMode.Add` and `DialogButtonActionList.OK`. Those should all land together so the whole project builds.

For tests, I want one where the `StopDataProcess` manager reports running while there are unsaved changes. It should assert that the sync-in-progress message appears and the refresh does not go ahead. I also want one where only a `DataProcess` manager is running, and the guard should no longer fire. The interval setup should give a non-MinValue `_toDate` after the lazy initialiser runs. A proximity conversion between small and large units should return the expected float. The unsaved-changes prompt should still send Yes, No and Cancel to the matching refresh paths.